The online lobby gives no way to start a new game with real options, and no way to challenge a specific player. The "New Game" button points at a start-game screen that is never built. There is also no screen for naming an opponent. Players need to pick short or long turns, and either a quick match or a chosen set of expansions, before starting. They also need to challenge a named player with their chosen expansions. Both screens should be reachable from the lobby and offer Back buttons, like the other online screens.

Right now the online scenes class registers only the lobby, change-password and profile builders in EngineHost.Scenes. The lobby has a "New Game" button that sends "StartGame", and there are Refresh, Change Password and Leaderboard buttons. Nothing builds an "OnlineStartGameMenu" or an "OnlineStartChallengeScreen". The scripts for those screens, OnlineStartGameMenuScript and OnlineStartChallengeScript, have fields that nothing fills in: a turn-time radio, a pairing radio, a quick-match label, an expansion selector, and a player field. So the screens probably come up empty, or not at all.

My plan is to register two more builders, StartGame and Challenge, next to the existing three. I will build them with the same helpers this file already uses, which are Screen, Label, Field and Button. The start screen needs two radio groups, and I don't want to hand-build each choice button twice. So I'll write a small Radio helper. It makes a RadioButtonScript widget and gives it a PrefName under "online." plus the lowercased name, so the choice persists. It also gives the widget a fresh UnityEvent for OnClick. Each child GuiButton sends "Select" to the radio with its index as a string. I still need to check that RadioButtonScript handles "Select" with a string parameter and raises OnClick itself.

For expansions I won't rebuild the selector. MenuScenes already has an Expansions builder that makes a SelectedExpansionsScript2, so I'll change it from private to internal and call it from here. That keeps one version of the selector for offline and online play. On the start screen the quick-match label and the expansions block sit at the same height. OnPairingClick is hooked to the pairing radio so the script can show one or the other, depending on whether "Quick Match" or "Choose Expansions" is chosen. I create the pairing radio after both of those objects exist. That way the script probably has its references in place by the time a saved preference or a click triggers the listener. Whether the first call happens at build time is worth a look.

The challenge screen has an "Opponent" field that saves under "OnlineChallenge.Player", an expansions selector, a "Challenge" button that sends "StartChallenge", and a Back button. I'll also add a "Challenge" button to the lobby that loads the challenge screen through LoadMenu. It goes between New Game at 0.64 and Refresh at 0.7. At 0.67 it will crowd its neighbours, so the spacing should be checked on screen.

This ties into the other changes. Game rows now start a fresh online game when no turn has been uploaded yet and it is the player's turn, using the row's Expansions; otherwise they wait for that first turn. NetworkManager now submits the turn on end-turn and end-game. So games created from these screens should play through. A test should check that both scene names resolve to builders and that each screen's fields are non-null after building. It should also check that clicking a radio choice selects its index and stores it under the right pref. Finally, it should check that switching pairing toggles the label and the expansions, and that the lobby's Challenge button opens the challenge screen.